The SizeConverter main window's code-behind uses misleading names. The Loaded handler is called as if it belonged to an Options view, and the close callback takes an opaque parameter `b`. These names should say what they do, and match the other Excel2R windows, so the code reads clearly.

In the SizeConverter view's constructor, Loaded is wired to OptionsMainView_Loaded. That handler calls ViewLoaded on the SizeConverterMainViewModel and then detaches itself, so it runs only once. The name says "Options" even though nothing in this window relates to options, which is probably a leftover. CloseView takes a bool named `b` and assigns it to DialogResult, so the parameter really is the dialog result. I'm renaming the handler to MainView_Loaded and the parameter to dialogResult. The Create view gets the same renames, and the StylesMapping view gets the CloseView rename, so the windows stay consistent.

Behaviour stays the same. The handler is subscribed and unsubscribed under the new name in both places. If I renamed only one side, the build would fail, because the other line would still name a method that no longer exists. The name also appears in this class's subscribe and unsubscribe lines, and the parameter is used inside CloseView, so those need updating too. Since both handlers are private, nothing outside should reference them, though XAML still needs a look. A test could check that ViewLoaded fires only once across repeated Loaded events.